Opening this print preview creates a FrmWydruk window that is never disposed once it closes or is cancelled. Each preview can therefore leave its window resources behind until garbage collection happens to run. The form should be released reliably every time the method finishes, whether the preview is shown or cancelled.

The method builds a FrmWydruk with the report sections and the bsDetale binding source. It checks Anuluj, because the form can set it while it is being constructed, and calls ShowDialog only when Anuluj is false. A form shown with ShowDialog is not disposed when it closes, and a form that is never shown is not disposed either. So the local instance keeps its handle and child resources alive on both paths until finalization. The fix is to wrap the construction in a using block, with the Anuluj check and the ShowDialog call inside it. Disposal then runs after the dialog returns and also on the cancelled path.

An explicit Dispose call after ShowDialog would miss exceptions and the cancelled branch, so using is the cleaner choice. The form also receives the report objects and bsDetale. I probably need to check whether FrmWydruk disposes those in its own Dispose, because the class's Dispose override may still use them. A test should open the preview, close it, and confirm IsDisposed is true. It should do the same for the cancelled path.